The common Container frame does not work as a real frame on pages. It writes no element of its own, so its client ID never reaches the HTML, and content placed directly inside it in markup is not rendered. CRM, mail viewer and blog pages need the frame as one block carrying the container's ID, with the header first.

Right now Container is marked ParseChildren(true) and PersistChildren(false), and it exposes Header and Body as inner properties. Render writes only _header, then _body, with no wrapping element. As a result, the client ID that styles and scripts look for (such as a page container or a header container) never shows up in the output. Any other control placed inside the container is also dropped, because only those two placeholders are rendered.

I will remove the parse attributes so that markup children become ordinary child controls. Render will write a div whose Id is ClientID and then call RenderChildren. This way everything in the container renders, in control order. Because Header may be assigned after other children already exist, the Header setter will use Controls.AddAt(0) so the header still comes first. Markup that still uses Header or Body as inner-property tags probably needs a look. Tests should check that the wrapper id appears right before the contents, that the child IDs are scoped under the container (for example _mainContainer_pnlHeader), and that content order is kept.